This storage-selection code has two problems. Several queries built with the fluent Select builder do not compile as written. Storage lookup also never returns a storage registered under an empty Guid, even when one is configured. The queries should build, and every registered storage should be reachable by its id.

In GetStorageForUser and GetDefaultStorage, each query is a fluent chain that starts with new Select(_userConnection), runs through Top, Column and From, and is assigned to a variable typed Select. The last call in the chain probably returns a more general query type, so the implicit assignment to Select fails. The same pattern appears in the storage Load method. I'll add an explicit (Select) cast to each chain. The other option is to retype the variables, but the code later uses Select-specific members such as ExecuteReader, so the variables should stay typed as Select. The cast is safe at runtime because the chain starts from a Select instance.

In Select(Guid storageId), the check storageId != Guid.Empty short-circuits before _storages is consulted. Any entry keyed by Guid.Empty can therefore never be returned, and control always drops to whatever follows the if. Dropping the guard lets TryGetValue decide. When nothing is registered under Guid.Empty, TryGetValue returns false and the following code runs as before. Tests should cover two things. First, Select(Guid.Empty) returns a storage registered under that key. Second, an unknown id still reaches the existing fallback.